The shared attribute datatype reads and writes its XML attribute names ("type" and "id") as string literals repeated in three places: loading, saving and the constructor. A spelling slip in any one of them would go unnoticed and silently break reloading of saved files. The load and save paths should use one shared definition per attribute name, with the on-disk format kept exactly as it is.

Right now SharedAttributeDatatype uses the literal "type" in LoadFrom and again in SaveTo. It uses "id" in SaveTo and again in the private constructor, where it reads it with OptionalAttributeGuid. The comments say why these must stay in sync: LoadFrom treats "type" as mandatory, so it can pick the config class, and the id has to round-trip so references survive a reload. I'm replacing the literals with TYPE_ATTRNAME and ID_ATTRNAME, in line with names like INITIAL_VALUE_ATTRNAME that are already used elsewhere. The same cleanup is going into SelectionChoice ("id"), ComputedAttributeDatatypeConfig ("expr"), SelectionAttributeDefinition ("multi") and AttributeDatatype, whose ReferenceId should use its own OBJECT_TYPE_ID instead of repeating "ADT". I still need to check where ID_ATTRNAME and TYPE_ATTRNAME are declared and reachable from this class. They probably live on a shared base or a common place, since SelectionChoice needs ID_ATTRNAME as well.

The constants must keep the values "type" and "id" exactly. Otherwise existing files stop loading, or new saves become unreadable. One edge case stays the same: a file without an id still gets a fresh Guid on load. A test should save a shared datatype, reload it, and confirm that the UniqueId and the type survive. A second test should load a fixed XML snippet with literal "type" and "id" attributes, which pins the on-disk names.